The shop test checks that LobbyShopForm opens, fills its filter tabs, and fills the item grid with names and prices. It does not check the weapon upgrade's damage row on the weapons tab. That row should compare this level's damage with the next level's, using WeaponParameters from cfg/shooter. Without a check, a broken comparison in that row would go unnoticed.

TheShopShowsTheFiltersAndTheItemsWithTheirPrices opens the shop and waits for ShopFilterAnswer. It then checks the filter tab texts, and that exactly one FilterButtonFrame body is on and nine are off, before clicking to filter 3. So at that point the weapons tab is probably the active one, and its upgrade entry is already on screen. The test never looks at that entry. I want one more screen assertion at that point, before the click, so I don't need a new test or a new form state. It should check four things: a title ending in "upgrade", a uInfo1 row labelled "Shop weapon damage", and the bars uInfo1/Old at fill 0.50 and uInfo1/New at fill 0.40.

The header comment needs the same update. It should say that this level's bar is New and the next level's is Old, with the values coming from WeaponParameters in cfg/shooter. The pairing looks backwards, so writing it down keeps a later reader from "fixing" the assertion. I match the title with a word pattern rather than a fixed weapon name so the check survives a change of the default weapon. The fill values are exact, so the test pins down how damage maps to bar length for these config values. Only this test file changes.